Under Mono, when a confirmation message box or child screen closes and the form becomes usable again, keyboard focus is not restored. Keystrokes reach nothing, and even clicking the previously active input box does not bring focus back. Forms should behave as on Windows, where the active control regains focus.

frmBase has no handling for the form being re-enabled. On Windows, closing a modal message returns focus to the active control automatically. Mono sends key input to the focus window it tracks itself, and that is lost together with the message box's OK button. Closing the message only re-activates the caller, and under X that is just a request to the window manager (_NET_ACTIVE_WINDOW). So the form's ActiveControl keeps its status but no longer has real focus, and clicking it does not help. I fix this once in the base class rather than in each form, by overriding OnEnabledChanged. After calling the base, I focus ActiveControl when Enabled has become true and ActiveControl is set. A form with no active control, or a form being disabled, does nothing.

The M10120 test pins this down. It focuses Txt_Yukobi and clicks Btn_Decision. It cancels the rQ1001 confirmation, then asserts that the box is still Focused before the real save goes ahead.